Printing a layout doesn't behave as users expect. A new layout has no print area until someone sets one, even though it is meant to follow the drawing's extents by default. Entities lying close to the drawing's edges can be treated as "border only" and their pages dropped. The printed drawing is positioned at the page margin, so it can collide with the title block. By default, a layout should paginate over the current drawing extents, keep every page that holds content (including content right at the edges), and place the drawing clear of the title area.

Right now the Layout constructor creates lPrintArea as a zero-size BoxAligned and strips its change handlers, so nothing reacts when it changes. Nothing links it to the entity list's extents either. lUseCadPanelExtents starts as False, so a fresh layout uses a print area that nobody has set. Pagination then falls into the zero-area case the comment warns about. When building pages, each candidate page is shrunk by 5% of its shorter side before the selection-preview test, and pages whose content lies only in that strip are skipped. When a page is printed, layoutArea is placed at e.MarginBounds.Location, which ignores lTitleMargin.

My plan has several parts. I make lUseCadPanelExtents default to True. I hook lEntityList.Extents.Changed to Entities_ExtentsChanged so the print area tracks the drawing. I attach PrintArea_Changed to lPrintArea right after ClearChangeHandlers, so the layout still hears its own print-area edits, just not through the content-modified path. Those handler bodies still need a look to confirm what they do.

An event alone isn't enough. Extents may have settled before the handler was attached, for example when a drawing loads. So in the pagination routine I also call Entities_ExtentsChanged(Me, Nothing) whenever lUseCadPanelExtents is set, which refreshes the print area just before it is divided into pages. That is cheaper to reason about than tracking every path that could leave the area stale.

The extents carry a 1% padding, probably applied in that handler. A 5% inward shrink therefore cuts well past the padding and can discard pages whose only content sits on the real edge of the drawing. I reduce the shrink to 0.5%, which stays below the padding and so keeps edge content inside the tested region. I keep the shrink rather than removing it, because it still filters out pages that only touch a sliver of neighbouring geometry. Page numbering is unaffected, since it is still taken from pageList.Count.

For output, I take the page area's location from GetDedicatedPageArea(e, Me.lTitleMargin) instead of MarginBounds, so the drawing starts below the reserved title space. Measurement graphics elsewhere now come from a 100-dpi bitmap, which keeps this arithmetic in hundredths of an inch.

An empty drawing still yields zero extents, and the existing zero-area guard has to handle it. Tests should pin down several things. A new layout has UseCadPanelExtents True. Adding an entity updates the print area without any user action. A drawing with entities exactly at its extents produces pages containing them. The first drawn page starts offset by the title margin.